When a scene has no object tagged "effects_root", running a ShowRevolverEffect command fails because it tries to read children of a missing object. It should treat that case as having no revolver and let the Fungus block keep going. This matters for scenes that don't set up an effects hierarchy.

Right now ShowRevolverEffect looks up its RevolverEffect lazily. When _effect is null, it calls GameObject.FindGameObjectWithTag("effects_root") and immediately calls GetComponentInChildren on the result. If no object carries that tag, the lookup returns null and the chained call fails. The command then never finishes, and the block running it is left in a bad state. I'll store the found root, and only call GetComponentInChildren when the root is not null. This way _effect stays null in exactly the case where there is no revolver. The rest of the command probably already copes with a missing effect and continues, because a root with no RevolverEffect child would also leave _effect null. That path should still get a quick look.

I'm extending the existing test rather than adding a new one. I run the flow once before any root exists and assert that flow.Block.IsExecuting() is false, which shows the block carried on. Then I create the tagged root and the faded revolver and run the flow again. That second run checks the normal path and also checks that a null lookup isn't cached in a way that hides a root added later.